The device-state page breaks when the machine has no audio endpoints. Reading the current device fails with an index error while no endpoint is selected, so the page cannot be built. Also, whenever the endpoint list is rebuilt, the selection jumps back to the first device even if the user's choice is still valid. The page should cope with having no endpoints. It should pick up a device once one is plugged in, and it should keep a valid selection across rebuilds.

Right now CurrentDevice just returns Endpoints[SelectedIndex]. When SelectedIndex is -1, as it is when there are no endpoints, that indexer throws ArgumentOutOfRangeException. The throw reaches the core accessors and DetermineTechImageName, so the page fails during construction. I'll have CurrentDevice return null whenever SelectedIndex is negative. That fits the "nothing selected" state better than a guard at every call site. Callers still need updating: DetermineTechImageName returns an empty string when there's no device, and the comment on core now says the accessors throw NullReferenceException in that state. The sibling DeviceState class has the same getter and image method, so it needs the same treatment.

In DetermineSelectedIndex, any non-empty list currently forces index 0. I'll reset to 0 only when selectedIndex is negative or at least endpoints.Count, which keeps a selection that is still in range. The sibling's doc comment needs the same correction. For tests, start with no endpoints and check the model still constructs. Then plug in headphones and check the model selects the first endpoint and its Id matches.